A stage's before and after scenes keep counting as not done, even after the player has watched them. The done checks look only at whether a scene exists, never at the stored completion state. So watched scenes can replay or block progress. Once a scene is finished, the checks should report it as done.

Right now IsDoneBeforeAdv returns true only when Stage is null or Stage.before_adv_id is 0. IsDoneAfterAdv does the same with after_adv_id. The model already holds before_adv_done and after_adv_done, but neither method reads them. The comment even says the flag is ignored. The result is that any stage with a scene id reports "not done" forever, whatever the server says. The fix is to add the flag to the existing early-return condition, treating a value of 1 as done. I don't want a separate method or a caller-side check, because callers probably use these methods as the single source of truth. I'll update both comments to match the new rule.

Edge cases: only the value 1 counts as done. Any other value still falls through to the existing code after the if, which I'm leaving as it is. A null Stage still short-circuits first. A test should cover each of the three cases that return true for both methods. It should also confirm that a stage with a nonzero scene id and a flag of 0 does not take the early return.